The tile base model, BaseTileModel, does not build. Its change handlers raise property-change notifications by passing a cached argument object (for example for AdditionalData), but nothing in the model defines those cached arguments. I want the model to compile again. Each notifying property (Codename, Id, Type, MobileKind, OriginEntityId, MobileLayoutKind, TileWidth, TileHeight, ImageRole, AdditionalData) should raise a correctly named change event without allocating new event arguments every time.

In BaseTileModel, a static change handler calls baseTileModel.NotifyPropertyChanged(Property.AdditionalData). It probably runs from a bindable-property change callback. The other handlers probably do the same for their own properties. No Property type is declared in the model, so the reference cannot resolve. The fix is to supply it: a private static nested class holding one static readonly PropertyChangedEventArgs per notifying property. That needs System.ComponentModel imported at the top of the file. I still need to check that NotifyPropertyChanged on the base accepts a PropertyChangedEventArgs rather than only a string.

I could instead pass plain property-name strings to the handlers. But the call sites are already written against Property.X. A cached args instance also avoids allocating on every change, which matters for tile lists that update often. Keeping the class private and nested stops other models from reaching into it. I build each name with nameof(BaseTileModel.X), so a renamed property breaks the build instead of silently raising the wrong name. Binding listeners compare PropertyName exactly, so this is the main thing that can go wrong. A test should check two things. First, changing each of the ten properties raises PropertyChanged with a PropertyName equal to that property's name. Second, repeated changes reuse the same event-args instance.